Several internal members of the PDF page class have names that say nothing about what they do. ToggleNetwork, FormatGroup, RebuildNode, EnableActivity, AddActivity and DetachTextFile actually track whether the page was edited after parsing, load optional content groups, create content layers, load annotations, load form fields and flatten fields. Anyone reading the page-loading, form-flattening or graphics-reset code has to open each body to learn what a call does. I want these members, and every caller and comment that names them, to describe their real behaviour, with nothing else about page handling changing.

The page class holds the core page setup logic behind names that mislead. The constructor calls RebuildNode when annotation creation is requested, and that method builds the content layers from the Contents entry. EnableActivity wraps each dictionary in the Annots array as an annotation and sets its P entry to the page. AddActivity replaces widget annotations with their field's first widget and adds the field to the page's fields. DetachTextFile draws visible field widgets into one form-fields layer stream and removes the widgets and fields. FormatGroup reads default state and lock from the D configuration of optional content. ToggleNetwork is only a getter and setter over editedAfterParsing. The doc comments already describe these jobs correctly. Only the identifiers are wrong.

I am renaming them to CreateContentLayers, LoadAnnotations, LoadFields, FlattenFields, LoadOptionalContentGroups and EditedAfterParsing. The property name now matches its backing field. I considered keeping the old names as thin forwarding wrappers, but that leaves the misleading names callable and nothing outside the assembly needs them, since everything here is internal. A straight rename keeps a single name for each operation. The comments inside the class that mention the old names also change. These are the constructor note about which methods need the viewport flag, and the note in FlattenFields about Contents needing to have been through the layer-building step.

The callers need updating in the same change. The page loader calls LoadAnnotations, link conversion, LoadFields and then LoadOptionalContentGroups, and that order must stay. The content-stream transform calls CreateContentLayers after it replaces Contents. The form flattening loop calls FlattenFields on every page, and document-level page reference resolution calls LoadAnnotations. The page graphics ResetContent clears EditedAfterParsing. In the form field appearance code, the RebuildNode passed to SetStateAppearance is a separate identifier, not the page method, so it is not part of this rename. Test projects with internals access, and any reflection by name, probably need a look too.

Behaviour should be identical, so tests should pin down what the new names promise. A loaded page should have its annotations wrapped with P set to the page, widgets should map to fields, and optional content groups should take their on/off state from the D configuration. Flattening should leave no field widgets or fields behind and should produce the form-fields layer. ResetContent should leave EditedAfterParsing false.